The arrows list box misbehaves when rows or contents change at runtime. Making ItemHeight taller leaves the scroll bar stale until something else triggers a recalculation. Clearing the items keeps the old selection and can leave the scroll bar on screen over an empty list. After the list has been emptied, the next item added does not slide in the way the first item should. Changing rows and clearing should update the bar and selection immediately, and the first item should always animate in.

Today the ItemHeight setter only calls Invalidate, so PageSize and the bar's visibility are not recomputed for the new height. Recalculate is the method that sets MaxValue and PageSize and shows or hides the bar, so the setter should call it instead. Recalculate itself decides visibility with MaxValue > PageSize. MaxValue is set from Items.Count, but the bar probably keeps its value above some minimum when the count drops to zero, so an emptied list can still show the bar. Comparing Items.Count with PageSize directly avoids that. Clearing the collection goes through ClearItems, which the items collection does not override, unlike RemoveItem. I will override it to reset SelectedItemIndex to -1 and call Recalculate.

The slide-in problem is in RestartAnimation. It jumps Offset to MaxOffset only when Items.Count == 0. That is probably never true when it runs, because it is called after the item has been inserted. So the check should be Count == 1. The second list control's RestartAnimation has the same test and needs the same fix.

For tests on the list box, I set ItemHeight to 80 and assert the bar becomes visible. Then I clear and assert the bar is hidden and the selection is -1. Finally I reset Offset to 0, add one item, and expect Offset to equal MaxOffset. While in these tests, I also want to pin two things. Setting Handled in OwnerDrawItemCell for row 1 should suppress the default red drawing. DrawToBitmap on the tabs should raise Paint.